In the component-lookup helper of IgTurretEventHandler, the local array holding the components found under the named transform is called `z`, which says nothing about its contents. Rename it to something descriptive so the method is easier to read and maintain, with no change in behavior.

The helper resolves `_obj_name` through `IgUtils.FindTransform` relative to `transform`. When `_recursive` is set, it collects `GetComponentsInChildren<T>(true)`, inactive children included. Otherwise it wraps a single `GetComponent<T>()` result in a one-element array. It returns that array only when it is non-null and non-empty. All of this works, but the single-letter name `z` hides what the array is, which makes the branching harder to follow. I'm renaming it to `found`, which matches its role as the result of the search.

This is a purely local rename within one method, so nothing outside it needs to change. I should check that `found` does not clash with any other local or field visible in the method. I'll leave the stray double space in the array assignment alone to keep the change minimal. Behavior, including the null and length checks, stays identical, so existing tests should pass unchanged and no new test is needed.